The Font setup for Label1 in Form3 passes its GDI character set as an awkward unchecked byte cast. The argument should be written as a plain zero so the designer-style code reads cleanly and keeps building, while the label looks and behaves exactly as before.

In Form3's initialization, the label returned by GetLabel() gets a Microsoft Sans Serif 11.25-point regular font with GraphicsUnit.Point. The final argument, the GDI character set, is passed as unchecked((byte)0). The cast is noise: zero is a compile-time constant that fits in a byte, so C# converts the literal 0 to byte implicitly. The unchecked wrapper does nothing because there is no overflow to suppress. The cast is probably left over from a conversion, and it makes the line harder to read than the other designer assignments around it.

I'll replace that argument with a literal 0. The Font constructor overload with a byte gdiCharSet parameter is still chosen, since the constant converts cleanly, so the charset value stays zero. AutoSize, Location, Name and Size are not touched. Nothing else needs to change. A test, or simply a look at the form, should confirm the label's font name, size, style, unit and GdiCharSet are the same as before.